The Promotion API client ignores the arguments callers pass. Asking for a single promotion or a filtered list with an array of keys always hits the bare collection route, so every caller gets the same unfiltered response no matter what it asked for. The date-range lookup puts dates into the URL using the device's culture, so the request differs between devices, and slashes inside a date add extra path segments. Keys should reach the server as path segments, and dates should have a fixed, predictable form.

Today `GetItemAsync(string[] sObjectArray)` requests "/api/Promotion" and never reads its argument, and its summary even says so. The collection overload that also receives `sObjectArray` does the same thing with "/api/Promotion/". The date-range `GetItemsAsync` interpolates `fromDate` and `toDate` straight into the string, which calls the default `ToString()` under the current culture. On a device whose short date uses "/", one date becomes several segments and the server's route no longer lines up.

For the arrays, I will join the items with "/" onto the base route so each item becomes one segment. In the collection overload I will treat a null array as empty. That keeps the current "/api/Promotion/" request for callers that pass nothing. An item that itself contains "/" will still split into more segments, so I may need to check what callers pass. For the dates, I will use the explicit format "dd-MM-yyyy HH:mm:ss", using dashes instead of slashes. In a .NET custom format string ":" is the culture's time separator, not a literal, so the time part can still vary by culture. Passing the invariant culture is worth considering. I also need to check that the server route parses this exact format. The space and colons in the segment depend on how the client escapes them. Both summaries have to change, because their text describes the old behaviour.

Tests should pin down the request paths. An array such as {"a","b"} should give "/api/Promotion/a/b". A null or empty array on the collection overload should give "/api/Promotion/". Fixed dates should appear in dd-MM-yyyy form regardless of the current culture.